The program builds every path it uses by gluing strings together with hard-coded backslashes: the databases folder, the cache and category cache, the offline and stills folders, downloads, the debug log and root paths for media. On Mono under Linux or macOS those backslashes end up as literal characters in file names. Databases are not found, caches and stills land in oddly named files, and DVD (VIDEO_TS) folders are not recognised. Paths should work on both Windows and Unix-like systems, and input paths written with either separator should be understood.

Right now this file assumes Windows everywhere. The database loaders prepend `Control.GetCurrentDirectory() + "\\databases\\"` when a file does not exist. The second loader decides whether a name is bare by checking `IndexOf(@"\")`. `GetCacheFileLocation` builds `\cache\` and `\cache\category\` paths. The stills lookup strips a trailing `\VIDEO_TS` and appends `\stills\`. `GetRootPath` makes sure the result ends in a backslash. The playlist argument builder only recognises entries ending in `\VIDEO_TS.IFO`. On a Unix file system each of these either produces a file name with a backslash inside it or fails a match that should succeed.

There are two jobs here, and they call for different fixes. Paths I build myself can use a forward slash throughout, because Windows file APIs accept `/` as a separator. A single literal therefore works on both platforms and keeps the simple concatenation style the code already uses everywhere. I could move to `Path.Combine` or `Path.DirectorySeparatorChar`, but that means rewriting the shape of every call site across several files for no practical gain. Paths that come from outside need different handling. `FileInfo.DirectoryName`, `DirectoryInfo.FullName`, playlist entries and user-typed names use backslashes on Windows and may use either separator anywhere. For these I keep the backslash test and add the slash test. The bare-name check becomes `IndexOfAny` over both characters. The VIDEO_TS suffix checks test both `/VIDEO_TS` and `\VIDEO_TS`, and both are removed.

There are edge cases to think through. `GetRootPath` now appends `/` unless the path already ends with `/`. On Windows a drive root such as `C:\` from `Parent.FullName` would become `C:\/`, which Windows probably tolerates, but I want to check it. The directory branch of the stills lookup replaces a bare `VIDEO_TS` and then appends `stills/`. That works with either separator because the separator before `VIDEO_TS` survives. Upper-casing there is unchanged. The playlist builder still upper-cases the movie path before substituting `%n%`, and stripping both suffix forms keeps Windows playlists working.

Saved state may also matter. Database XML files and cover art paths written earlier probably hold backslashed paths under the cache folder. Elsewhere the "already cached" check moves to looking for `/cache/`, so old entries written with backslashes probably won't match and will be regenerated once. That seems acceptable, but the in-cache test inside `GetCacheFileLocation` still needs a look so it matches the new `cache_path`.

Other code has to change in step. The stills downloader strips `VIDEO_TS/` from the root path and builds offline and stills folders with `/`. `DatabaseImport` writes `debug.txt`, builds collage and offline paths, and normalises relative paths for the masks with a leading `/`. That last part means any import masks written against a leading backslash probably need to be revisited. The `DatabaseImport` code that splits a file path into directory and name has to use `LastIndexOfAny` over both separators. The setup and update code builds download, unzip and database paths the same way. The rest of the project probably has more of these and needs a search for `"\\"`.

Tests should cover these cases on both Windows and Mono. A bare database name resolves under the databases folder, and a name containing either separator is left alone. `GetRootPath` ends with `/` for a VIDEO_TS folder, an ISO and a plain file. Stills resolve next to a VIDEO_TS folder whether the input used `/` or `\`. Cache paths land in `cache/category/` with the same hash as before. A playlist entry ending in `/VIDEO_TS.IFO` or `\VIDEO_TS.IFO` substitutes its folder into `%1%`.